When a level's or ball's edit file is missing or cannot be read, applying cheats stops with an unhandled error instead of recording a problem for that subfeature and moving on. A single bad or absent file in the game directory should not abort the whole run. The failure should be reported per subfeature, like other issues are, while the remaining subfeatures and items are still processed.

In both loops, the one over a level's subfeatures and the one over a ball's subfeatures, the code builds the path under the game directory and calls BinaryFile.Read before entering the try block. It then primes Operation.XmlString and Operation.XmlSourceString from that value. Only subfeature.Execute, the comparison that follows and the statements after it are guarded. So if the file does not exist, or decoding it fails, the exception escapes the catch clauses that already record per-subfeature Warnings. The whole operation then aborts instead of reporting that one subfeature. The fix is to move the read and the two static assignments inside the try, keeping value in scope for the comparison. I could wrap the read in its own try, but the existing catch chain already reports failures per subfeature, so reusing it keeps handling consistent.

One thing I need to check is how the catch clauses behave with the non-Warning exceptions that File IO or decoding can throw. I need to confirm that a general catch records them as errors rather than rethrowing. Otherwise moving the read buys nothing. A test should point a level or ball at a missing .bin file. It should assert that the run completes, that an error is recorded for that subfeature, and that later subfeatures and items are still processed and written.